The terminal window becomes very slow on Mono when debug output arrives steadily. Every update replaces the whole text box contents with the full cached text, and Mono's TextBox takes seconds to lay out a buffer full of long lines. The window should keep up with incoming output, stay scrolled to the end, and still respect the configured buffer size.

Today ShowText fetches the debug manager's whole cache, cuts it to the last _nBufferSize characters, assigns it to _text.Text, then moves the caret to the end and scrolls. The full layout on every notification is the cost. Comparing old and new strings won't work, because the manager's cache is front-trimmed, so a text length says nothing about how much arrived. I need a monotonic count instead. I'll have the manager count every character ever added: each append path records the cache length before writing, and Trim adds the growth before it removes anything from the front. GetText gains an out overload returning that count under the same lock as the text, and the old overload delegates to it.

In the window I keep _nShown, the count already displayed. The difference from it gives the new characters, and I append just that tail with AppendText. I fall back to setting Text when the new part exceeds the kept text, which covers output that overflowed between refreshes. I also fall back once the box would hold more than twice the kept text, so it can't grow without bound. Resetting the box's front instead would probably relayout anyway. _nShown goes to -1 whenever the buffer size or the manager changes, forcing a full set. Tests should cover plain appends, the overflow case, the 2x reset, and a zero-character refresh.